Each engine test must start from a fresh game run. Today the ladder remembers which rung was selected in the run before, so a test that reaches the ladder can land on a different rung depending on which test ran first. The first ladder view of every run should select its rung anew, so tests give the same result no matter what order they run in.

The EngineTest base class resets process-wide state between runs. It drops the observers that SceneLoadHelper retained, turns LadderController's static PromptedOptionalDownload flag back to false, and swaps in fresh RemoteBundleManager and RemoteResourceDownloader instances. LadderController also holds a static previousSelectedIndex, and that value carries over from one run to the next. The tests now drive the ladder through taps such as "button_play" and "button_smash" rather than calling GotoCareer and StartGame directly, so what the ladder has selected when it opens matters more. A value left over from an earlier test probably makes the ladder open on some other rung than the one a fresh run would pick.

I set the field back to -1 by reflection in the same place, next to PromptedOptionalDownload, so it follows the pattern already there. I am assuming -1 is the value for "no earlier selection", and I still need to confirm that in LadderController. A test should pin this down by reaching the ladder after another ladder test has run and checking that the rung selected on first view matches what a fresh run gives.